When a page contains an anchor that is never closed, for example `<a href="guide.pdf">Guide` followed directly by another anchor, the link grabber merges the two. The first link's text swallows the following anchor, so that next link (here setup.exe) goes missing from the results. Sloppy HTML like this is common. Both links should be found, each with its own correct kind.

Today `LinkRegex` matches an anchor as the opening tag with its href, then a lazy `(?<text>.*?)` up to the first `</a>`. Singleline mode lets that text cross line breaks. When an anchor is left open, the lazy text runs on through the next `<a href=...>` and stops at that anchor's closing tag. The match consumes the inner anchor, so its URL is never captured. The second alternative only covers area, img, video and other media or frame tags, so nothing picks up the lost opening tag.

I'll stop the anchor text from crossing into another anchor by refusing any position that starts `<a\b`. Then an unclosed anchor fails the first alternative. To still grab it, I'll add `a` to the tag list in the second alternative, so its opening tag alone yields the href, just as for media tags. That link gets no text capture, which the calling code probably already handles for img and similar tags, but I should check it. `\b` keeps `<abbr>` and the like from tripping the guard. An anchor whose text holds a nested `<a name=...>` now also falls back to the tag-only form. The test fixture should drop the `</a>` after Guide and still expect guide.pdf as Document and setup.exe as Program.